The spell-check dialog's code, and the UI code around it, refers to several shared types and helpers by names that say nothing about what they are: the size type, the grid layout definition, the grid row and column size, the padding box, the text style, and the "is this string non-empty" check. That makes the dialog's layout and its enable/disable logic hard to read and review. These should be referred to by descriptive names everywhere they are used, with no change to how the dialog looks or behaves.

The spell-check dialog builds its layout in code. It sets the window size with a two-number size value (450 by 363). It then builds a root grid, a content grid, a word grid, a button grid and a suggestions grid. Each grid gets arrays of row and column sizes and, in places, a padding box such as 0, 25, 0, 0 for the buttons. When it highlights a misspelled word, it creates two text styles: one for the mistake and one for the plain text. Both the replace-text handler and the setup of the Change button call a string helper that reports whether the replacement box has text. That result drives whether Change and Change All are enabled. All of this works. The problem is that every one of these types and the helper goes by an unclear name such as lMNp.XMN2, WUWq.fUWM, iU02.OU0J, BAW8.OAW4, iO8F.LO8L or EVXj.NVXT.WVXv, so a reader cannot tell a padding box from a size.

The types themselves are being given descriptive names in their own definitions. The grid becomes GridDefinition, its sizing type becomes GridSize, the padding type becomes BoundingBox, the text style becomes FilledTextStyle, and the string helper becomes StringExtensions.IsNotNullOrEmpty. The size type moves to Geometry.Size2D. This file only has to follow those names. I am only updating references here. The construction arguments, the order of rows and columns, the padding values and the enable logic all stay exactly as they are.

For the size I write global::Geometry.Size2D and not a bare Geometry.Size2D. There is also a Quaratia.Geometry namespace holding Vector2D. Inside code that lives under Quaratia, a bare "Geometry" would probably resolve to that one and not to the top-level namespace. The global:: prefix removes the doubt. I use it consistently even though this file's namespace is NrCD, so the same text is correct in every file. One could add a using alias here, as another file does for Size2D and Rect. But this file uses the size only once, so the full qualification is simpler. The grid, box and style names stay under their existing namespace prefixes, because only the type name changes there.

I am leaving the member names this file uses on these types alone: the grid methods bUWD, iUWR, PUWJ, KO99, pUWp and EUW5, the GridSize members PUWI and VUWy, and button methods such as nO94 and GOLJ. Their meaning is still unclear, and renaming them would widen the change well beyond the type names. Renaming them is a job for another time, and I leave nothing half-renamed in between.

Every other file that uses these types has to move to the same names in the same step, or the build breaks. That includes the popup with its 360 by 65 default size, the panel with the body, tip and link text styles, and the preview window that imports the size type. Any leftover reference to an old name should surface as a compile error rather than a silent behavior change. I still need to search the project for remaining uses, including any reached through using directives and not through full qualification.

Since nothing should behave differently, the main check is that the project compiles cleanly. Beyond that, a test should confirm that Change and Change All are disabled when the replacement box is empty and enabled once it holds text. Opening the dialog should also show the same 450 by 363 size and the same grid arrangement. Highlighting a misspelled word should still apply the mistake color to the word and the primary text color to the surrounding text, and an empty word should still be appended without a highlight.